The word "freeze" is misspelled as "Frezze" throughout the tank code. That covers the enemy freeze state in TankManager, the Clock item's freeze and stop-freeze routines, and the public flag on Mover that Tank, the test Session helper and TankTests all read. The typo makes the code harder to search and easy to get wrong when writing new calls. I want the spelling corrected everywhere, including the public property that tests use, while the freezing behaviour stays exactly as it is.

Right now TankManager keeps a private isFrezze flag. ClearStage resets it to false. Each newly spawned enemy gets it copied onto its Mover. When the player picks up the Clock item, SetFrezze(true) sets every AI tank's Mover.IsFrezze, and an Invoke of "StopFrezze" after timeItem clears it. Mover's LateUpdate returns early when its flag is set, and Tank skips its fire timer while frozen. The feature works. The only problem is the misspelled name, which is now part of a public property and also appears inside string method names.

The fix is a straight rename to Freeze: the fields, SetFreeze, StopFreeze and Mover.IsFreeze. I'm not adding a forwarding alias under the old name. That would keep the typo alive, and it isn't needed because the callers are our own code. The risky part is the string arguments to CancelInvoke and Invoke. The compiler won't catch a mismatch there, so if I renamed the method but missed a string, the clock would silently never unfreeze. Both strings have to match StopFreeze exactly. Behaviour has to stay the same: the reset in ClearStage, the copy onto new enemies, the reset in Tank's respawn path, and the LateUpdate early return.

Other places need the same rename: Mover's field and property, Tank's two uses, the Session spawn helper that sets the frozen state, and TankTests. The existing test covers the important path. It takes a Clock, asserts the enemy's IsFreeze is true, waits, and then asserts it has turned false. That last check is what would catch a stale Invoke string. It's also worth grepping for any other "Frezze" in the project, such as prefabs or serialized data, since Unity serialization and reflection can depend on names.